After switching skins, the CPU card on the overview is laid out wrongly: the CLOCK and TEMP captions bunch together instead of keeping their usual spacing. Separately, the Close button in the Licenses dialog can land outside the visible client area, and the report dialog's bottom buttons probably have the same problem. Both should lay out the same as on first open.

When the skin changes, the rebuild runs BuildShell and then calls SelectPage(keep) while layout is still suspended, and only afterwards ResumeLayout(true). The page is probably sized and arranged against containers that have not yet taken their real widths, so the CPU card's CLOCK and TEMP columns come out cramped. Calling SelectPage after ResumeLayout lets the shell settle first, so the page lays out against real sizes. A test should check that, after switching to "Windows XP (Silver)", TEMP starts more than 20 pixels to the right of CLOCK's right edge, and that the distance between their left edges matches the one at startup.

In the Licenses dialog, the bottom panel is docked to the bottom, but the Close button is placed at f.ClientSize.Width - 106 while the panel still has its default width. The button is probably anchored to the right, so docking stretches the panel and carries the button past the form's edge. I set the panel's Width to the form's client width before placing any buttons, so positions and anchors are relative to the real width. The report dialog builds its bottom bar the same way and gets the same fix. A test should open the Licenses dialog, read the Close button's bounds in form coordinates while the dialog is open, and assert that the client rectangle contains them. This needs the harness's Find helper made public.